The loop in DevicePropertyLoader that fills AvailableInterfaces uses a vague `array` variable and a throwaway `stringValue` temporary. Rename and simplify it so the code says what it holds. The parsed list of trimmed entries, empty ones included, must stay exactly the same.

Right now the method takes featureParameters[AVAILABLE_INTERFACES] and splits it on a comma-only separator into a local called `array`. It then builds a new AvailableInterfaces list and, for each element, copies it into `stringValue` before adding the trimmed value. The comment above the code says empty entries are kept, so "A, B,,C" gives ["A","B","","C"] and an empty value gives one empty string. Both names carry no meaning, and the temporary adds nothing. I'm renaming the split result to `interfaces` and adding `interfaces[i].Trim()` directly.

I could also switch to a foreach or a LINQ Select, but I'm keeping the indexed loop and the same Split call. That way the split options, trimming and ordering are plainly unchanged, and the documented edge cases still hold. Nothing outside this method should need to change. A test should check the comment's examples: "A, B,,C" yields four entries including the empty one, and an empty value yields a single empty string.